After login, the main window's active-user label uses a hard-coded "User : " prefix in two separate places in the login flow. That text should come from the project's shared constants, like other UI strings, so it stays consistent and can be changed in one place.

The login handler has two success paths. One saves a new user with SaveUser. The other loads an existing user through _globalDatabase.GetUserInfo(cbUserName.Text). Both navigate to Lessons and then set LblActiveUser.Content on the MainWindow to the literal "User : " joined with GlobalDatabase.UserDetail?.Name. The prefix is written twice. If someone edits it in one branch and not the other, the status bar text will differ depending on how the user got in.

I'll switch both assignments to a Cons constant, SIN_STB_ACTIVEUSER, so the prefix has a single source. The null-conditional on UserDetail stays as it is, so a missing user still shows just the prefix. This file changes nothing else, so I need to confirm that Cons already defines SIN_STB_ACTIVEUSER with the same text. Otherwise the label changes, or the build breaks. A simple check is that both branches produce an identical label for the same user.